The local flag in the ping and wake listeners is called `weSendIt`. The name is misleading: the flag decides whether a received ping or wake event is handled locally, with a sound and so on, or ignored because it came from us. Rename it so the meaning is clear, with no change in behaviour.

In the ping handler, `weSendIt` starts true. When IgnoreOwnPingActions is on and the remote IP is in IgnoredPingIps, the handler logs the ignore, removes the IP from the list and sets the flag false. Later, inside the try block, the flag gates Sounds.Play(SoundType.PingDetected) and whatever reaction follows. The wake listener has the same pattern keyed on MAC IDs and IgnoredWakeMacIds. The trouble is the name, not the logic. "We send it" reads as if it means outgoing traffic, but the flag really answers one question: should this incoming event be raised? I'll rename it to `raiseEvent` in both listeners so the pair stays consistent.

It is a pure rename, so the conditions, the locking and the list removal all stay as they are. I'll check that no other references to `weSendIt` remain in either method so the build stays clean. No new tests are needed. Existing behaviour still applies: an ignored ping or wake is logged and removed from its list, and it plays no detection sound.